Right now a burnt card leaves the game for good: it goes to the graveyard once it has given its gem and mana. We want it shuffled back into the owner's library, marked as burnt, so it can be drawn and cast again but never burnt a second time. The simulation and the animated client should agree on this, and a test should hold the rule in place.

Today Burn removes the card from the hand, sets its BurnState to Burned, adds it to the graveyard, gives the gem, counts the burn, reveals the card and triggers the Burn abilities. On the presentation side the card is sent to the graveyard too. Under the new rule, after the burn triggers fire, the card goes into the library at a random position through library.AddCardShuffled with sgame.rng. Ephemeral cards should probably not return. I also drop the card's entity from sgame with RemoveEntity, since a shuffled-in card should not be trackable by its old identity; that deserves a check. The client animation has to match: instead of SendToGraveyard it should play the library's shuffled-add animation.

The existing test should keep its checks: the hand shrinks by one, there is one red max mana and one total mana, and the burn action is used up. It also needs to assert that the library grows by exactly one. It should then find the card by iid in the library and confirm its BurnState is Burned, because that state is what stops a second burn. The test setup uses a non-ephemeral hand card, so the shuffle-back path does run.